When several departments answer the same reference and document type, each department keeps its own row in response_file. Receiving any one department's answer currently rewrites the file name, date and document number on every department's row for that reference and document type. After the last answer arrives, all rows name the same file, so each department's row points at a response it never sent. Each department's row should record only that department's own answer, matching the file name in its response_msg entry, so the received files can be traced back correctly.

In the receive handling of SendReceive, each branch that processes an incoming answer opens a connection and builds an update on response_file. It sets file_name, file_date (from getdate()), doc_no and doc_type. One branch also sets DepartID. The where clause filters only on reference_no and doc_type. That clause is the same in all five branches, so the bug is the same everywhere.

The cause is that response_file holds one row per department for a given reference and doc_type, and the update does not narrow to the department. Every answer lands on every sibling row, and the last one to arrive wins. The branch that writes DepartID = deptID in its SET list makes this worse: it can relabel every sibling row as the current department. deptID is already in scope in these branches, because that branch uses it.

The fix I want is to add DepartID = deptID to the where clause in all five branches, alongside reference_no and doc_type. I considered looking up the specific row first, or keying on file name. Both add a round trip or a new identity that the table does not use. The row's natural key here is clearly reference, department and doc_type. I will leave the SET of DepartID in that one branch alone. Under the new filter it writes the value the row already has, so it is harmless, and removing it is not needed for this fix.

There is one edge case to check. A response_file row whose DepartID is empty or NULL, or differs from deptID, will no longer be matched. Today such a row gets overwritten. Afterward the update affects nothing, and the surrounding Try with an empty Catch will not report it. I still need to look at how response_file rows are first inserted, to confirm DepartID is always filled with the same value that arrives as deptID. If it is not, those rows would quietly stop updating. deptID is concatenated into the query the same way as the other values, so it should be checked to be the same string the rows were stored with, including case and padding.

The test should receive answers from three departments for one reference with doc_type MBL. It should then assert that response_file has exactly three rows for that reference and type. For each row, file_name should equal the file_name in the response_msg row for the same reference and DepartID. A check on a single department would miss the last-writer-wins overwrite, so the test has to compare every row against its own department's message.